The rune-area script is hard to read and maintain because its local variables have meaningless short names: the loaded prefab and its instance, the enemy spawner, the attack-wave bond, the overlap-sphere results, the loop counters and the random pick index. Anyone tracing how a rune gets placed or whether its keeper is locked has to decode each name first. I want these locals to have descriptive names so the logic reads plainly. Gameplay must stay exactly the same: rune creation, keeper selection, area gathering and the lock check must behave as they do now.

The script does four things that matter here. During setup it loads the "RunePrefab" resource as a GameObject, instantiates it, takes the Rune component into mTheRune and starts that rune's Setup coroutine with this area. A lock check, in an arena game, gets the EnemySpawn on mKeeper's game object and returns true if any attack wave has both mArenaLock and mBound set. It then returns true if an AttackWaveBond on the keeper is bound. GatherObjects turns mCollider on, runs an OverlapSphere at the area's position using the collider's radius, and adds every hit object that has a RuneKeeper, is not this area's own collider, is not a real rune keeper and is not flagged with mPreventFromAreaAutoselect. Then it turns mCollider off again. The selection step picks a random index into mObjects and takes that object's RuneKeeper as mKeeper, logging if none is found.

None of this is broken. The trouble is only that the locals are called ej, el, ee, v, en, eh, er, eo and x. These names say nothing about what they hold, and in GatherObjects the expression eh[er] appears three times, once inside a compound condition, which makes the filter harder to check than it needs to be. I plan to rename them by role: prefab and runeObject for the loaded and instantiated objects, spawn for the EnemySpawn, bond for the AttackWaveBond, colliders and keeper for the overlap results and the RuneKeeper, index for the random pick, and i for both loop counters. The same kind of renaming is going on in the related Rune and RotationMeter scripts, so this keeps the naming consistent across them.

I considered a larger cleanup while I'm here. The code suggests several: switching to generic GetComponent calls, dropping the redundant casts and parentheses, writing the odd `(i)++` as a normal increment, or flattening the nested ifs in the lock check. I'm choosing not to. A pure rename can be reviewed by eye and carries almost no risk. Mixing in structural edits would make it harder to confirm that behaviour is unchanged, and those edits can come separately if wanted.

The main hazard with renames in C# is scope conflicts. Both loops will use i, but they are in different methods, so that is fine. I still need to look through each method for any existing local or parameter already named prefab, runeObject, spawn, bond, colliders, keeper or index, because a duplicate in an enclosing scope would not compile. A field with the same name would compile but could confuse readers. colliders differs from the inherited this.collider, and the comparison against this.collider stays as it is. The Random.Range call keeps its integer arguments, 0 and mObjects.Count, so the pick still never goes out of range.

Nothing outside this file should need to change, since only method-local names are touched. No public field, method signature or serialized member is renamed. That matters in Unity, where renaming a serialized field would lose values set in the inspector.

For verification, the project compiling cleanly is the first check. A quick play-mode check of a scene with rune areas should then confirm that a rune is still created from the prefab and that GatherObjects still excludes the area's own collider, real rune keepers and autoselect-prevented keepers. It should also confirm that an arena keeper with a bound, arena-locked attack wave, or a bound AttackWaveBond, is still reported as locked. If there are any automated tests around rune placement, they should pass unchanged.